The administration tests (Options, audit trail, selection fields, web-edition clean-up, help) drive their modal dialogs with their own machinery: a static answer queue and an Application.Idle handler. The course catalogue and personnel tests each have their own timer-based copy, and there is already a shared ModalScript helper in the test project. These copies behave differently, and each keeps its own reflection helpers. I want one shared way of answering modal dialogs. A step must be able to leave its window open for the next step, and a dialog that nobody expects must be closed and fail the test. Each test should state its whole dialog script in one place.

Today AdministrationTests queues answers in a static Queue<Action<Form>> before it clicks a menu item. While the click runs, answerTopDialog is hooked to Application.Idle. It picks the last visible modal form that has no DialogResult and is not in the static acting list, and hands it the next answer. If no answer is left, it records the caption in unexpectedDialogs and aborts the dialog. After the click, openFromMenu asserts that both lists are empty. The class also carries private find and run helpers, and run is built on reflection. The constructor clears answers and unexpectedDialogs, which means one test's leftovers are only cleaned up by the next test's setup.

The other test classes solve the same problem a different way. CourseCatalogTests has onDialogs on a 50 ms timer, and PersonnelTests has Answer, also on a timer. The existing ModalScript remembers only lastForm, so it never returns to a window it has already answered, and it ignores windows once its steps run out. None of these handles both of the cases the administration tests need. I want a single helper, so I'll move the administration semantics into ModalScript and make every class use it.

In ModalScript, lastForm gives way to an acting list. A form is skipped while a step is running on it, or once its DialogResult is set. After the step finishes, the form can be handed to the following step. runWebEditionButton depends on this: its first step only fills txtValidationKey and returns, and the next step presses the button on what is probably the same window. When the steps are used up, a remaining modal window gets aborted and its caption recorded. Dispose then asserts that nothing unexpected appeared and that no steps are left over. The step still runs through BeginInvoke, so a dialog it opens has its own modal loop, in which the timer keeps ticking. I'll also move the reflection helpers into ModalScript (a Field and a Call next to Find, plus an Accept for CourseCatalogTests). That lets the duplicated copies and the System.Reflection imports go away.

In AdministrationTests, openFromMenu will take the steps as a params array and play them around the menu click. The static queue, the idle hook, answer, find and run all disappear. typeText now returns an Action<Form> rather than enqueuing one. With this shape, every test lists its dialogs in the order they open, directly at the call, and there is no shared static state left to carry over between tests.

One side effect needs attention. The selection-fields form probably enables its edit, delete and move buttons on an idle pass. Under the old scheme, steps ran inside an Idle handler. Now they run from BeginInvoke, and nothing yields between selecting a list item and clicking a button. So selectItem will raise Application.RaiseIdle itself after it sets the selection. Under the old design this would have re-entered answerTopDialog. Now no answering hangs off Idle, so it only runs the form's own handlers. I still need to check that the form really enables its buttons that way and nothing else listens on Idle during these tests.

The tests should pin down the existing behaviour. Nested message boxes must be answered in order, for example the two Yes answers when toggling the audit trail. The Options form must stay open while its step triggers those boxes. A step must be able to pass its window on to the next step. An unexpected dialog must fail the run instead of hanging it. I also need to run the CourseCatalog and Personnel tests again, because they now depend on the stricter ModalScript, which reports leftover windows it used to ignore.